The two private min/max scan helpers in the point resampler, one for ushort x with ushort y and one for ushort x with byte y, use parameter and local names that mislead readers. "maxRange" is really the upper x limit of the run. "isEmpty" actually means the run consists of NaN y values. "localResampledSize" is simply the number of points read, and the "local…" prefixes add noise. Please give these helpers clear, consistent names, and update the doc comments to match, so the scan logic is easier to follow. Behaviour must not change in any way.

Both ScanMinMax overloads walk one run of points from index. They stop when the x value exceeds the limit passed as maxRange, or when maxCount points have been read. Along the way they track the lowest and highest y and the indices where each occurs. A run is either all NaN y or all non-NaN y, and the first point decides which, tracked by isEmpty against localIsEmpty. The method returns !isEmpty. The comparisons are <= and >=, so on ties the later index wins for both min and max. The pointers advance only while canContinue is true, so at most maxCount points are touched. Since y is widened from ushort or byte, it is never NaN, the split never triggers, and the result is always true.

The trouble is purely in the naming. "maxRange" suggests a span or width, but it is compared directly against xValue, so it is an x upper bound. "isEmpty" reads as "no points", yet it is set from double.IsNaN(yValue) and really flags a NaN run. That makes "return !isEmpty" look like a check on emptiness when it is not. "localResampledSize" is only a counter of points consumed, and the out parameters carry a "local" prefix that says nothing. Anyone reading the loop has to translate every name back to what it does.

I am choosing xMax, minY, maxY, minIndex, maxIndex, count for the parameters, plus isNaNRun and isNaN for the run flag and the per-point test. Each name now says what it holds. The two overloads are near duplicates, and one could argue for folding them into a single generic method. But they work on raw pointers of different element types and call type-specific XToDouble and YToDouble helpers, so merging them is a bigger and riskier change than this task asks for. I am keeping them separate and renaming both the same way so they stay visibly parallel.

Renaming out parameters of a private method is safe for positional callers, but callers that use named arguments would stop compiling. Those callers are probably elsewhere in this same file. I still need to search for any use of "maxRange:", "localMinValue:" and the other old names and update them. The doc comment on the byte overload mentions maxRange by name, so it must say xMax now. The ushort overload's summary only refers back to the byte overload, so it needs no wording change. The inline comments about tie-breaking and pointer advancement stay as they are, because they describe logic that does not change.

The edge cases are the existing ones, and they must come through untouched. If the first point already has x above the limit, the loop never runs. count stays 0, both indices equal the starting index, and min and max equal the first y. A one-point run reports the same index for min and max. Hitting maxCount must stop the loop without advancing the pointers past the last point read. The NaN-split branch stays in place even though these y types can never reach it.

The existing resampler tests should pass unchanged, since there is no semantic difference. If coverage of these helpers is thin, I would pin down four behaviours through the public resampling path for both the ushort/ushort and ushort/byte cases. Ties pick the later index. The run ends exactly at the first x above the limit. No more than maxCount points are consumed. The run is always reported as non-NaN.